The clan test suite has two gaps. First, no test checks what happens when a player leaves a clan and tries to apply to it again right away. The client should show a warning and send no application. Second, the test on kicking leaders does not cover the full sub-leader lifecycle. It should confirm that a sub-leader cannot be kicked while holding the role, and can be kicked once the master takes the role back. Without these tests, regressions in the rejoin guard or in sub-leader kicking would go unnoticed.

The clan tests drive a real client through `game.Run` commands and check state through `Data` and `ClanDataManager.Ins`. They also capture outgoing requests with `Posts`. The create-and-leave test creates "Knights", checks the cost and master permission, then leaves through `ClanHallManager OnLeaveSure` and waits until `HasGuild()` is false and `Data.id` is -1. It stops there. The cooldown that should stop an immediate re-application is never exercised.

To test the cooldown, I need the clan's id after leaving, but `Data.id` is reset to -1 by then. So I save it in a local `knights` right after `Create`. After the leave, I call `ClanCreateManager.ReuseViews[1] OnAccept` with that id and "VERIFY", wrapped in `Posts`. I check two things: the list does not contain "ApplyGuildRequest", and a `WarningBoxLine2` exists. Checking only that nothing was sent would pass if the click were silently dropped. The warning is what the player actually sees, so the test should require it. I'm assuming index 1 of `ReuseViews` is the apply entry and that `OnAccept` takes an id and a password. I still need to confirm both against `ClanCreateManager`.

The test `LeadersCannotBeKickedOthersCan` uses two members. Kim is made a sub-leader and Lee stays a plain member. It checks that kicking Kim sends nothing and that kicking Lee works. That misses the part where the role is removed: a member who was promoted and then demoted should be kickable. I could add a third member, but a single member taken through promote, refuse-kick, demote, kick tells a clearer story. It also proves the kick guard reads current role state and not some remembered flag. So I drop Lee and rename the test `ASubLeaderIsKickedOnlyOnceTheRoleIsTakenBack`.

With only Kim applying, the expected counts drop to 2 after joining and 1 after the kick. After `Transfer CHANGE` I wait for `sub_leaders` to contain Kim. I then confirm a kick sends no "KickGuildMemberRequest". Next I run `Transfer REMOVE` and wait for `sub_leaders.Count == 0`. Waiting is necessary here: kicking before the role update arrives would hit the guard again and make the test flaky. Finally I kick, wait until the member list no longer contains Kim, and query Kim's own status to check it is `ClanMemberStatus.KICK`. That covers the server side as well as the client list.

Both tests only check existing behaviour, so no other code has to change. If either fails, it points to a real problem in the rejoin guard or the sub-leader handling.